Every end-to-end test that plays through the game repeats the same three steps before it can act: build a loopback game server, start it, then log in and enter the game against it. The duplication hides what each test is really about and makes the setup easy to get subtly wrong. Tests should be able to enter the game in one step and still hold the server, so they can dispose of it, send from it and read what it received.

Today each test in this view suite opens by constructing a GameServer.Server under a using, calling Start on it, and passing it to GameHarness.EnterGame. The same three lines sit at the top of the mine, map tips, city recycle and sacrifice tests here. They also appear in the start, equipment, panel and UI framework suites. Nothing but the variable's name varies between the copies. The server is only ever started and handed straight to the entry routine. So I want EnterGame to own that sequence: create the server, start it, enter the game, and return the server.

Returning the server rather than hiding it matters for two reasons. First, the caller still disposes it through using. Second, other tests need it afterwards, for example GameHarness.Received(server, ...) to check a request, or server.Send to push a level change. That rules out a version that keeps the server private to the harness. I'll keep the server variable name as it is, so the test bodies stay unchanged apart from their first line. Tests that build a server without entering the game, such as the wooden-sword decompose test that goes through OpenTips, keep constructing their own server. If the harness still needs the old overload that takes a server, I should check for remaining callers. Other files are being touched anyway, but here the only thing to pin down is that each test still reaches its first panel as before.